A new user runs into several related failures. A project saved right after importing a file does not reopen with the same analysis values. After a crash, Recover does not bring back files that were imported since the last save. Spot-test locations pasted on the spot-test page have no coordinate system to convert into, either right after import or after reopening. A machine created by a new import does not pick up the project's current unit system. Save, recover and reopen should all keep the imported data, the spot-test coordinate system and the units consistent.

The project save path writes each machine's FilterLibrary and the spot tests, but it never writes the machines' processed files. Their array properties are memory-mapped, and writing a property only records the mapped file name. Any buffered writes that have not been flushed never reach that file, so a project saved right after import probably reopens with incomplete arrays. I will loop over loMachine.ProcessedFiles during the write and call Write on each one. The properties writer will flush MappedFile before it emits the MappedFilename attribute, which means MappedFile has to become Protected Friend. Writing a file then both records the name and pushes the data into the file that name points to.

Recover opens the working folder. After AddFiles finishes, though, nothing is written there, so files added since the last save are lost. I will call WriteParts at the end of the successful branch of AddFiles. The other choice is to write on a timer or when the app closes, but a crash skips the close path. Writing after every import keeps the working folder current at the moment it matters.

SpotTests.SpatialReference is never set, so Utils.ConvertLocation has no target system. On import, the first result supplies the reference, much as DisplaySRS.PrimarySRS is filled from the first successful one. Spot-test locations stay in meters, like the data. On load, the project rebuilds the reference from DisplaySRS.PrimarySRS with eUnit.Meter. This happens only after the FileInitialization section is read, and only when a primary SRS exists. The import-time assignment checks for Nothing, so a later import in a different system does not overwrite it. One thing I still need to look at is whether that assignment should also require a successful result; as planned it does not.

A machine made by CreateMachineProject never gets SetUnitSystem(CurrentUnits), so I call that right after it is created. Speed has no entry in UnitInformation, and reading it through the indexer throws. So Speed is added, metric as km/h and imperial as mph, and the speed legend gets its unit too. FilterLibrary must create filters through MachineFactory, because DataFilter.Read fills only parameters the filter already holds. The tests should cover several things. A project saved and reopened should give CCV sample size 4, mean 35, min 20 and max 50. Recover should restore an import that was never saved. A spot location should convert both before saving and after reopening.